The warning messages across the shipping, scanning, weighing, picture confirmation, safety driving and driver home screens (not weighed in or out, not yet queued, truck already in dock, save failed, not registered, take a picture and so on) are shown through their own separate alert popup. That popup is separate from the app's common confirm popup, so warnings can look and behave unlike the rest of the popup UI. All these warnings should appear through the one shared popup in its "ALERT" mode. The titles, messages and timing should stay as they are, so the app keeps a single consistent popup style.

In this view, each failure branch pushes an AlertPopup built from ShippingPointVM.Resources["Warning"] and a message key, with the type string "ALERT". It then waits two seconds with Task.Delay(2000) and pops it. That covers the not weighed in check in the GetWeightingNo branch, the not weighed out check in the GetWeightingNoOut branch, the save failure, and the not yet queued and truck in dock cases. Other views follow the same pattern with their own view models and delays of one to three seconds.

The need is to have one popup type for these messages. ConfirmPopup probably accepts the same title, message and type arguments and shows an alert style when given "ALERT". I still need to check its constructor and XAML so that "ALERT" gets no buttons or extra input. If it did, the automatic PopAsync after the delay could pop a popup the user is in the middle of using, or leave one waiting on a callback. The simplest fix is to swap the class name at each call site and keep the arguments. I could instead make AlertPopup wrap or subclass the shared popup. That would keep a second type around, which is the thing we are trying to remove, so I prefer changing the call sites.

This is not limited to this file. The scanning page, the picture confirmation page, the safety driving page, the driver home switch for UNLOADINGPALLET, UNLOADINGRETURN and INVOICE, the weight page, and another shipping view all create AlertPopup the same way. Some use a qualified name such as Views.Popups or Popups, and those prefixes should stay. After the swap, I should search the project for any remaining AlertPopup uses before deciding whether the class can go. The delays, the PopAsync calls, and the MainPage resets to DriverHome around each popup stay exactly as they are.

For testing, each failure path should show a popup with the localized "Warning" title and the right message key. It should close on its own after the same delay, and navigation should still return to DriverHome where it did before. One case needs a specific check: where a loading popup is popped just before the warning, the stack must still be balanced afterwards.